The device calibration almost never applies a correction. In both the coarse and the fine step, the measured difference is only acted on when it lands exactly on a threshold value such as 40 or -75. Any other reading is not sorted into its band, and out-of-range readings are not reported as errors. The calibration should treat each threshold as the edge of a range, so every measured difference gets the right correction or error. Separately, the integer correction shown in the calibration form is written in decimal, but that field expects two hex digits.

Right now every switch on DiffCurrent in the coarse and fine calibration steps uses constant case labels: -170, 170, 0, 10, 40 and so on. A C# switch with constants only matches equality, so a difference of 37 hits no case at all. Also, because the outer case for 0 catches only exactly zero, the positive inner switch is reached only when DiffCurrent is 0. Inside it, cases like 10 or 40 then cannot match. The branch logic plainly means "below -170 is an error, above 170 is an error, non-negative goes into bands, otherwise negative bands", and the log strings say so too ("Diff to Low < -170", "Error Diff > 75"). The labels were written as if they were range bounds, but they behave as exact values.

I want to keep the switch layout and turn each label into a type pattern with a `when` guard, such as `case int c when c < -170`. The alternative is rewriting everything as if/else chains. That would also work, but it means more churn, and the guards let each threshold stay on the line that already holds its correction. This needs C# 7 pattern matching, so I need to check the project's language version. Pattern variables are scoped to their case section, so reusing `c` in the outer switch and `n` in the nested ones is fine.

Order matters, because guarded cases are tried top to bottom. In the outer switches, the two error bands come before `c >= 0`. Without that order, a large positive value would be taken as a normal band. Whatever handles negatives (probably a default section that logs the "Negativ Diff" message) only gets values that fall through. Inside the positive coarse switch, the `<=` guards rise through 10, 40, 60 and 80, ending with `> 80`, so each value lands in the first band it fits. The negative coarse side runs from `< -80` up through `< -10`. The fine positive side uses `< 5` up to `>= 25`, and the fine negative side uses `<= -25` up to `<= -5`.

The edges I need to look at are the boundaries. On the coarse side, the positive guards include their bound but the negative guards exclude theirs. So 40 gives 1, while -40 gives -1 rather than -2. Coarse values from -10 to -1 and fine values from -4 to -1 match no guard in the negative switches. They fall to whatever follows those switches, probably a default that leaves MyCorrectionByte unchanged, and I should confirm that before relying on it. The thresholds -170/170 and -75/75 are themselves non-errors: -170 goes to the negative branch and 75 to the `>= 0` bands.

The display fix sits in the step that writes TextBoxICorrection. `Convert.ToString(SaveCorrectionByte & 255)` gives decimal text, so 255 becomes "255", and the "00" padding via `Strings.Mid` cannot make that two characters. The neighbouring field is set to "FF", which shows the format is two hex digits. `Conversion.Hex` gives uppercase hex, and the existing padding then turns single digits like "A" into "0A". No other file needs to change.

A test should feed DiffCurrent values on and next to every threshold. For the coarse step that means -171, -170, -81, -80, -11, -10, 0, 10, 11, 80, 81, 170 and 171. The fine step needs the matching set around ±5 through ±25 and ±75. Each case should check MyCorrectionByte, the change to SaveCoarce or SaveFineCoarce, and when ErrorMeasuring is set. For the hex text, it should check that 0, 10 and 255 become "00", "0A" and "FF".